File rows in a project's file tree know only their file and working copy path. The tree cannot tell whether a file is open in a tab, writable, checked out by me or by someone else, in a session, in conflict, or edited locally without checkout. The rows should expose this state so the tree can show it and offer the right actions.

Right now the file node holds ProjectFile, ProjectViewModel and a WorkingCopyPath derived from ProjectFile, and nothing about the file's state. Alongside this, the tree rows are becoming INotifyPropertyChanged with IsSelected, IncludeInSync and IsCut, and folders get typed ChildFolders and ChildFiles lists. So file nodes need their own state for the cells to read. I split that state in two. Whatever the client works out locally or from folder rights goes into settable booleans: IsOpen, CanWrite, IsCheckedOutByMe, IsInConflict and IsRogueEdit. The code that builds or refreshes nodes has to set them, and I still need to look at where that happens. Whether the cells need change notifications for these, as the base-class properties raise, also needs a look.

Whatever the server's file info already holds I derive instead of storing. InSession checks that Info.SessionId is not null. IsCheckedOut checks for a non-empty LockOwner. Deriving these means they cannot drift from Info. Both guard against a null ProjectFile or a null Info and then return false. An empty LockOwner counts as not checked out. Tests should pin these cases: a null ProjectFile or Info gives false for both, an empty or null LockOwner gives false, and a set SessionId or LockOwner gives true.